The barista communications layer has several rough edges that crash it or make it misbehave under normal use. A caller whose status has not arrived yet makes the caller-status report and the accepted-card-media list throw a null reference. Sessions are read from several threads while the shared list may be changing, which can throw during lookups and last-change checks. Switching between internal and external Bean Hopper leaves the old callers running. These paths should simply work: report zero or skip a caller with no status, read sessions consistently, and release old callers when replacing them.

Today each Bean Hopper caller has a LastStatus that is only filled once a status response has come back. Two places use it as if it were always set. The status projection computes ISAMCount by counting ISAMs on x.LastStatus. The accepted card media query filters callers on !x.Offline && x.Active and then reads x.LastStatus.ISAMs. A caller that is active and not marked offline, but has not yet had a status response, probably just after startup or after the callers are rebuilt, makes both of these throw a NullReferenceException. I want ISAMCount to report 0 in that case. In the media query I want to add x.LastStatus != null to the existing filter, so the caller contributes nothing rather than aborting the whole list.

Sessions is a shared list. New sessions are appended to it, and it is read from request threads and from the LastChange property. LookupSessionKey runs FirstOrDefault over it with no synchronisation, and LastChange reads Count and then takes two Max calls. If the list changes during one of these enumerations, that enumeration probably throws. If it changes between the Count check and the Max calls, the reads may no longer agree. I am locking on the list itself, because that seems to be the object that guards it. The lock in LastChange wraps the count check and both Max calls, so they see one state. I need to check that the code in CreateNewSession and any removal code takes the same lock on Sessions. If they use _lock instead, these new locks protect nothing.

When UseInternalBeanHopper is set, the code sets _beanHopperCallers to null under _lock and rebuilds the callers. The old instances are dropped without being disposed, so whatever they hold, probably timers or connections, lives on. Before the list is cleared, each existing caller should be disposed, still inside the lock. The list can already be null, so that case needs a guard.

The same effort touches other files. The product list in another file is now built fully before it is swapped in. The shell identification code guards ParsedShell and a missing delete index, and accepts MF4K alongside MifareClassic1k. Those are separate from this file. Here I am keeping the edits narrow and not restructuring how sessions or callers are stored.

Tests should pin down the following. The caller-status report returns an ISAMCount of 0 for a caller whose LastStatus is null. The card media list skips such a caller and still returns the media of callers that do have a status. Toggling the internal setting disposes every previous caller exactly once. Concurrent session creation alongside LookupSessionKey and LastChange calls does not throw.